The anchor fractions on CustomUILayout do not line up with the parent's edges. Left 0 and right 1 both land on the parent's centre, so a "full stretch" layout collapses to nothing. Vertically, the fractions are counted from the bottom up. I want left 0 and right 1 to be the left and right edges, and top 0 and bottom 1 to be the top and bottom edges, so anchors behave as people expect.

Right now each anchor is shifted by half before being lerped across the parent's local corners. The left and bottom anchors get +0.5 and the right and top anchors get −0.5, so left 0 and right 1 both resolve to the horizontal midpoint. The vertical lerp also runs from corners[0] to corners[1], which is bottom to top. That makes the top and bottom anchors measure upward, even though their names suggest a top-down fraction. The fix is to drop the ±0.5 shift so the fraction is used as is. The horizontal lerp stays from corners[0] to corners[2]. The vertical lerp is flipped to run from corners[1].y (top) to corners[0].y (bottom), so both vertical anchors count downward from the top edge. Keeping LerpUnclamped still lets values outside 0–1 push past the parent's edges.

This changes the meaning of any anchor values already stored in scenes or prefabs, which probably need checking. The comment about offsets matching "only for a centred anchor" is also worth revisiting. A test should use a known parent rect and check a few cases. Anchors of 0/1/0/1 should give the parent's full corners. Setting all anchors to 0.5 should give the centre. With top below bottom in fraction terms, maxY should come out at or above minY.